The startup schema upgrade fails on databases where `Cotizaciones` has no `IdVendedor` column yet. SQL Server rejects the whole script with an invalid column error, so the column is never added and the backfill from `Usuarios` never runs. Older databases must upgrade cleanly in one pass.

The script runs as one batch, held in a C# string. One `IF COL_LENGTH(...) IS NULL` block probably adds `IdVendedor` to `Cotizaciones`. A later block, guarded by three `COL_LENGTH` checks, runs a plain `UPDATE co ... FROM dbo.Cotizaciones co JOIN dbo.Usuarios u` that copies `u.IdVendedor` into rows where `co.IdVendedor` is null. SQL Server compiles the whole batch before any `IF` runs. When the column does not exist yet, the reference to `co.IdVendedor` fails at compile time, and the runtime guard never gets a chance. The same may apply to `Usuarios.IdVendedor` if another step adds it.

I'll wrap the `UPDATE` in `EXEC(N'...')` so it is compiled only when it executes, which is after the column exists. Splitting the script into separate batches with `GO` is not an option, because `GO` is a client-side separator that a command sent from code does not understand. The dynamic text contains no single quotes, so nothing needs escaping, and the string's closing `");` stays the same. A test should run the upgrade against a database that lacks `Cotizaciones.IdVendedor`, check that the column is added and backfilled from `Usuarios`, and check that a second run succeeds without changing anything.